Our gameplay scripts still cast every `Instantiate` result to `Transform` or `GameObject`, with either `as` or a C-style cast. Unity returns the prefab's own type, so these casts are only noise and trigger redundant-cast warnings. I'd like them gone across the gameplay code, with behaviour unchanged.

In this class, `createPlayer` and the card-pile loop both call `Instantiate` and append `as Transform`. That cast made sense when `Instantiate` only returned `Object`. Unity now has generic overloads that return the same type as the original. Passing `pPrefabPlayer.transform` therefore already gives a `Transform`, and the cast does nothing. The `as` form is also worse than useless: on a mismatch it would quietly yield null instead of failing at compile time. Dropping it lets the compiler check the type. I'm doing the same in the sibling scripts so the codebase reads consistently, rather than only silencing warnings here.

The one thing to confirm is the declared type of `CardBuilderCardManager.i().cardPrefab`. If it is a `Transform`, the generic overload returns a `Transform` and the assignment compiles. If it is a `GameObject` or `Object`, removing the cast breaks the build. Another script assigns the same call to a `Transform` with an `as Transform` cast, which suggests it is a `Transform`, but I'll still check the declaration. The main test is that everything compiles. After that, a game-over screen should still spawn player entries and empty-pile cards exactly as before.